The model classes carry leftover clutter: a using for the namespace they already live in, static imports the loan class probably doesn't need, fully qualified names inside that same namespace, and a needless cast in the loan term setter. I want this noise gone with behaviour unchanged.

In ClubLoan, the using for ObmeLia.Model is redundant because the class already sits in that namespace. The static imports of CoachEnums and PlayerEnums look unused for a loan. Before I drop them, I need to confirm that no member of those enums is referenced unqualified in the class. If I miss one, the build will fail, so compiling is the real test. The same pattern shows up elsewhere: a Coach base written as ObmeLia.Model.Entity, and a TrainerName parameter spelled with the full ObmeLia.Model.Coach. Shortening these is safe wherever that namespace is already in scope.

In the Term setter, the explicit int cast before System.Math.Min is probably redundant. Whatever numeric type value has will likely widen to int on its own when compared with TermYears.Length - 1. The clamp and the byte cast on the result stay as they are. A value above the last index still becomes the last index, and Term and Rate are still both raised. I am changing no logic, so no new test is needed. Existing checks on clamping and on PropertyChanged for Term and Rate should still pass, together with a clean build.